Several data-access methods for class sessions open a SQL connection, run a stored procedure and then close the connection. If the open or the command throws (a constraint violation, timeout or network error, for example), the close never runs and the connection stays open until garbage collection. Under repeated failures this can drain the connection pool. The connection should always be closed, whether the call succeeds or fails, and the exception should still reach the caller.

Right now the insert method, the full update of a class session, and the description update all follow the same pattern: build cmd, call cnn.Open(), call cmd.ExecuteNonQuery(), and for the insert also read the @RETURN_VALUE parameter into session.ClassSessions_ID, then call cnn.Close() last. Any exception thrown after Open skips Close. So does one thrown by Open itself, or by Convert.ToInt64 if the return value is not convertible. The fix is to wrap the open, execute and identity read in try and move Close into finally. I'm keeping the close explicit rather than switching these methods to using blocks. The connection and command are created earlier in each method, and restructuring them would touch more code than this bug calls for. Calling Close on a connection that never opened is harmless, so a failed Open is covered too. No catch is added, so callers still see the original exception.

Other methods in this class probably follow the same open/execute/close pattern, starting with UpdateEdu_ClassSessions_TeacherConfirmed. They still need a look, and the same treatment where it applies. A test should make ExecuteNonQuery fail, for example by passing an invalid ClassSessions_ID that violates a constraint. It should then assert that the exception propagates and that the connection's State is Closed afterwards. The success path should also be checked: the insert still populates ClassSessions_ID.